The Vhorse tests grant money by writing a bare currency id of 2 into a CharacterCurrency. Nothing says which currency that is. The tests break silently if currency ids are ever renumbered. The grants should name the Superbucks currency directly, in the same way the other game tests now use named currency ids instead of magic numbers.

In the Vhorse tests, two places grant 1000 units of currency with CurrencyTypeId = 2. One is player Bobby before buying a shown horse. The other is the user with 600 tokens before opening the store, where the test then expects "1,000 Coins". The literal only works if id 2 happens to be the currency those screens read. The other game tests are moving from 2 and 3 to CurrencyTypeId.Primary and CurrencyService.ExpId. For Vhorse the meaningful name is the Superbucks currency, so I'll use CurrencyType.SuperbucksId here.

I want the game's own name rather than the generic Primary. That keeps the intent visible even if Vhorse's buck id ever differs from the primary one. I should confirm SuperbucksId exists on CurrencyType and equals 2, so behaviour is unchanged. The store assertion on "1,000 Coins" and the purchase flow should pass exactly as before. That confirms the named id still maps to the currency the UI shows.